The opponent test picks whichever opponent comes first. That opponent can carry a weapon that drops no loot, so any later check on what it drops fails for reasons unrelated to the mod. The test should always pick an opponent whose weapon drops loot, so its outcome is reliable.

Right now the test lands and waits 1000 ms. It takes the first entry from Opponents(game), moves 2 m off that opponent's position and shoots it, expecting "HIT" on screen. Any later check on the drop depends on which opponent happened to come first. According to the intended comment, every weapon drops loot except CombatPistol, CompactRifle and Grenade, so an opponent holding one of those leaves nothing. The weapon name is probably field 10 of each split opponent line, and I should confirm that against the format Opponents returns.

I will split every line and take the first one whose weapon is not one of those three. If no such opponent exists, First throws, and that is a clear failure. To make a match likely, I will raise the wait to 4000 ms, which probably gives more opponents time to spawn. The id, move and HIT assertion stay as they are. Because Land now sets down at the zone centre, I should check that opponents still spawn within reach.